The geminate corrector's candidate-generation code has small readability problems. In the single-letter and digraph loops, each candidate string goes into a one-use local named c1 or c2, and those names get reused across unrelated branches. The Digraphs table also names its first tuple element base_, which is an awkward name and doesn't say that the element is the digraph. I want this tidied so the names match the Hungarian terms used in the comments and the loops read directly. Behaviour and output must not change.

Right now the corrector builds candidates in two places. For each letter it either doubles the letter, when the next character differs, or drops it, when the next character is the same. For each digraph pair it either inserts the doubled form, unless the digraph is already preceded by its doubled letter, or collapses a doubled form back to the digraph. Each branch first assigns the new string to a local, c1 or c2, and then passes it straight to AddCandidate with seen and results. The locals add nothing, and the same names show up in both loops with different meanings, which makes the code harder to scan. I'm inlining each expression into the AddCandidate call. The slicing expressions, the order of the calls, and the guards stay exactly as they are.

The Digraphs table is declared as a tuple array with elements base_ and doubled. The entries, such as ("dzs", "ddzs"), pair a digraph with its doubled form, and the comment calls them "Digraph ↔ doubled-digraph pairs", so I'm renaming base_ to digraph. The loop variable that gets the first element is probably already called digraph, because the insert branch refers to digraph.Length and the collapse branch to digraph, but I still need to check how the table is iterated. If anything reads the element as .base_ rather than deconstructing it, that reference has to be updated too. A deconstructing foreach binds by position, so the rename wouldn't affect it.

Nothing about the logic changes, so the existing tests should pass unchanged. If coverage is thin, I'd add tests that fix "hal"→"hall", "hall"→"hal", and a gy/ggy pair in both directions, including that "ggy" never turns into "gggy".